Each view should own a style library of its own. Today two views can probably end up pointing at the same style library segment, so styles defined for one view could leak into another. A new view's style library path must differ from any existing view's.

The view test already checks that a view's libraries sit at the expected paths. The style library is expected at "/style library/" plus the per-view name m. The other libraries hang under the library root lib, but the style library sits under a top-level "/style library" segment. What the check never covers is a second view. If the part that tells views apart collides, or the style library is shared by mistake, two views would write into one segment, and nothing would catch it. The cause still needs a look in the view setup code. I suspect the style library path is not made unique per view in every case.

I would rather pin uniqueness than one exact naming scheme, so the test stays valid if the naming changes. Right after the existing path check, I open a second view with NewView inside a using block so it is disposed, and assert that its StyleLibrary.Path is not equal to the first view's. The first view's expected paths must still hold, so the existing assertions stay unchanged.